Call sites that look up localized text, connect GUI handlers, or fetch widgets by name all wrap their string keys in an explicit (HashString) cast. It is noisy and repetitive across the codebase. Callers should be able to pass plain string literals as keys, with lookups behaving exactly as before.

Right now, in the cheat-code activation handler, OnActivate passes LOC.Instance[(HashString)"loc_enter_cheatcode"] twice to BeginShowKeyboardInput, once as the title and once as the description. The same cast shows up wherever code indexes LOC.Instance with a string literal or calls ConnectShow, ConnectPush, ConnectUpdate, GetWidget, or builds a SongInfo. The cast does nothing but turn the literal into the key type. Once HashString accepts a string implicitly, the cast can go everywhere, and the hashed key stays the same.

I'm making this one edit here and the matching edits at the other call sites: leaderboard status, share/recommend messages, the jukebox, and GUIManager's EditorCaption and keyhelp widgets. One thing still needs a look. If LOC's indexer also has an overload that takes string, a bare literal would bind to that overload and not to the HashString one, which could change which lookup runs. A test should check that "loc_enter_cheatcode" resolves to the same localized text with and without the cast.